When the stored time of the last successful sync cannot be parsed, the sync fails with an exception instead of running. An unreadable or corrupt stored time should not stop syncing. In that case the sync should fall back to starting from the earliest change.

After a successful sync, the query start time comes from GetSynWatchFileDateTime for lastOuid and is parsed with UnionUtil.ToDate. The fallback for a bad value is DateTime.MaxValue. The next statement adds one millisecond so the last synced change is not replayed. Adding to MaxValue overflows and throws. The comment above it even says so, and it asks that the stored value be readable. That is a requirement nothing enforces, so one bad stored time breaks the sync for good.

I am changing the fallback to DateTime.MinValue. The millisecond step then just gives MinValue plus one millisecond, and the query starts from the earliest change. That means a full resync that may replay changes already done, which I think is better than a crash. I could skip the increment when parsing fails instead, but then I would have to track whether parsing failed, and a MaxValue start would still find nothing to sync.

I'll update the comment to match. I still need to check whether ToDate treats an empty or null string the same way. A test should check that an unparsable stored time gives a start of MinValue plus one millisecond with no exception. It should also check that a valid time like 10:00:00.000 becomes 10:00:00.001.